The tests build their own list of the eight placement directions, and that list is separate from the one the form builds inline when it creates a puzzle. If the form's set of directions ever changes, the tests keep checking a different set without noticing. The tests should exercise exactly the directions the application uses, with the direction set defined in one place.

Right now the button handler in the form builds its list of directions inline. It loops over `Enum.GetValues` for `DirectionHorizontal` and `DirectionVertical`, skips the (none, none) pair, and passes the result to `wordSearch.Create`. The test class has a private `AllDirections` helper that does the same job but spells out the enum values by hand (left/none/right and up/none/down). These are two copies of one rule, and they can drift apart. For example, the hard-coded arrays would miss any enum value added later, while the form would pick it up. I'll move the form's loop into a public static `AllDirections` on `MainForm` that returns the list. The handler will call `wordSearch.Create(AllDirections())` and then `ShowWordSearch()` as it does now. The private copy in the tests goes away.

I could also move the helper into the test project or into the definition class. Keeping it next to the form means the tests call the production source directly, and this change stays small. Making it public static is needed so the tests can reach it without building a form. The tests in `CreatePlacesEachWordAlongItsStepAndFillsTheRestWithAToZ` and `WordLongerThanTheGridIsDropped` will call `MainForm.AllDirections()`. Their assertions stay the same: the words get placed and the alphabet fill holds, and "LONG" is dropped in a 3×3 grid while "OK" remains. The `Right` list used by other tests is left as is.